In the cash-target (Kassensoll) section of the fiscal report, items for additional currencies get index numbers that collide with the two fixed currency blocks. This can mix up or mis-order entries. Each additional currency's items should get their own distinct index range.

Right now, in the per-currency loop that builds FiKassensoll items, Index is set to k * 10 + i. The existing comment already admits the problem: k=0 yields indices 0 to 2 and k=1 yields 10 to 12, which are the same ranges the two fixed currency blocks use. Any code that sorts, groups or looks up items by Index can therefore confuse an extra currency's rows with the fixed ones. The items are only created when RptZeroSkip is off or val5 is nonzero, so the clash only appears when those rows actually exist.

The simplest fix is to shift the block number by two, using (k + 2) * 10 + i. The first extra currency then starts at 20 and the second at 30, and the numbering scheme stays intact. This assumes i stays below 10, as the 0 to 2 example suggests. The comment needs rewriting to describe the new ranges. I still need to check whether anything downstream expects the old values. A test should build a report with two extra currencies and confirm that all indices are unique and that they start at 20 and 30.